After a PvP fight, the battle records say who won and who the rival was, but they do not say how far the player climbed. A win over a better-ranked rival should record the rank gained, and a loss should record zero. Players should be able to see what each fight changed.

The PvP test already checks a lot about the two records it produces, a loss and then a win. It checks the IsWin flags, the rival's NickName and the leader card id. It also checks that the win over the better-ranked rival swapped the two ranks, mine and theirs. What nothing pins down is the rankUp field on each record. The server probably leaves it unset or fills it wrongly when it stores the record, so the value may never match the swap that actually happened.

The rank gained should be the difference between my rank before the fight and the rival's rank. That is mine − theirs, and it equals how far piace moves when the two swap. A loss moves nothing, so it should record 0. I'll assert the pair { 0, mine − theirs } in record order, which ties rankUp directly to the swap already asserted. The server code that writes the record still needs a look so that it fills the field this way. A win against a worse-ranked rival probably should not record a negative gain, but this test does not cover that case.